On Mono, the signal window's "topmost" toggle fails. Detaching the window from the main MDI frame so it can float on top breaks it, and so does moving or resizing it afterwards. Toggling back should re-dock it cleanly. The floating window has to keep working as a normal free window.

When the toggle switches to topmost, the handler sets the menu text to "Disable Topmust", sets TopMost to True, and clears MdiParent. On Mono the form has a private window_manager field. For an MDI child this is an MdiWindowManager, and it hooks LocationChanged, SizeChanged, TextChanged and VisibleChanged on the form. Clearing MdiParent probably leaves those handlers attached, and they fail once the window is free. The fix is to unhook them before clearing MdiParent. I reach the manager by reflection and build a delegate for each "Form…Handler" method.

Everything stays guarded. The field lookup uses ?. so that on .NET, where the field is absent, nothing happens. The type-name check means only the MDI manager is touched. A test should enable topmost, check that TopMost is set and MdiParent is Nothing, set Bounds on the free window, then toggle back and check that MdiParent is the main form again.